Many source files carry using directives for namespaces they no longer use, such as the logging and object namespaces here. This clutters the files and invites name clashes. The directives need pruning, with every remaining type name still resolving unambiguously and the build still compiling.

This file imports ca.pelleria.gc.VELVARIX.Object, the Logging namespace, and a static import of AllLogging. As far as I can tell, nothing in the file still depends on them, so I can drop all three. The catch is that pruning imports can change how names resolve. A qualified reference that starts with BaseLoadsComponents might end up binding to something else with that name, perhaps a type or member, instead of the namespace. To pin that down, I'll add an alias, BaseLoadsComponents, pointing at the full Components.BaseLoadsComponents namespace. I'm choosing this over rewriting every call site with full qualification. I keep the plain using for that namespace so unqualified names still work.

The same cleanup runs through other files. There, H2kResources gets an alias, and one DomesticHotWater call gets a global:: prefix to get past an ambiguity. Every touched file has to compile cleanly. No test covers this directly, so a full build with no new errors or ambiguity warnings is the check, and behaviour should not change.